The scripted scene tests mostly drive things open and then stop. Closing paths are left unchecked: cancelling the power-point reset, closing the stats panel, the read-me, the reset dialog, the Facebook invite and the battery help. Several other controls are never pressed at all: the robot tab, three of the four share posts, the loading animation and the later tutorial steps. A close button that stops working, or a share that pays the wrong amount, would go unnoticed. I want each of these buttons exercised, with its visible outcome asserted, so the tests pin down how the menus really behave.

Right now the menu tests open a screen, check that it appeared and end there. The read-me test stops once DlgLevels is active. The power test opens the stats panel and checks the power_data_on clip. The Facebook test ends with FB_invite_obj active. The reset test goes straight from reset_dlg_open to reset. None of these would fail if the matching close control broke. The fix is to carry each scenario one step further: press the close or cancel control and assert that the object is inactive again, or that the animator has the off clip. I'm keeping these inside the existing facts rather than writing new ones, because each one already has the right starting state.

Where a dialog can be either cancelled or confirmed, I want both paths in the same fact. For the power reset I open with openResetPoints, cancel with closeResetPoints and assert cancel_power is gone. Then I reopen and call resetPowerPoints, keeping the existing check that power_points becomes 4. The reset dialog gets the same treatment: open, close, assert reset_dlg is inactive, and only then run the real reset that wipes coinsCo and levelCo. In both cases the cancel is checked in a live scene that the confirm path still uses afterwards.

The share test is the one whose expectations actually change. It used to post only to Instagram, expect 500 coins, and after a restart expect Twitter sharing to still be available. I'm now pressing the facebook, twitter and google posts as well. Four posts take the total to 2000, which probably means each share pays 500; I should confirm that against the menu code rather than assume it. The Twitter button that only opens the profile page is separate from twitter_post, so I keep both and keep the two URL checks. After the restart all four share buttons should stay non-interactable. A single assertion that none of them is interactable covers that.

Some checks depend on timing. For the loading animation I wait 2, click loadingAnim, expect loading to be active, then wait 2.1 and expect it gone; that wait length is a guess I should check against how long the animation really runs. For the notification flow I also assert lock_screen_notification alongside WL1. On close I lengthen the wait from 1 to 2.5 seconds and add the lock screen to the check that everything is gone. The Facebook invite close likewise asserts that FB_lockscreen has cleared, not just the panel.

The tutorial fact can now go past tutor_s3. Buying a robot needs money, so the fact starts with 1000 coins. BuyMyRobot should move it to tutor_s4, and assigning the shield and the magnet should reach tutor_s5 before the fireworks close-out. The profile fact gains a switch to ScrRobot, asserting that scr_robot is shown and scr_drone hidden, to prove the tabs really swap.

Other test files get the same treatment. The battery help test should close through CloseBatteryMenu and assert battery_help is gone. The magnet pickup test should touch CoinsBig and expect 24 coins after 3 seconds, where it used to expect 1 coin after 1 second. What the tests must pin down is the final visible state after each close, cancel and purchase: objects inactive, clip names, coin totals, tutorial steps. They should not depend on how the scene gets there.